When a priority policy detail is edited, a SpotPos set on the view model is dropped on save. It is always replaced by the first character of Name, or left at the default when Name is empty. An explicitly chosen spot position should survive being saved.

Today PriorityPolicyDetailModel.FromDTO copies SpotPos as stored, but ToDTO never reads model.SpotPos. When Name is non-empty it sets dto.SpotPos to dto.Name[0]. Otherwise SpotPos stays at the DTO's default. So a model loaded with Name "1 - Đầu block" and SpotPos '1', then edited to SpotPos '2', still comes back from ToDTO with '1'. The round trip is not symmetric, and the user's edit is silently lost.

I'll copy model.SpotPos into the DTO first and fall back to Name's first character only when SpotPos is '\0', the unset char, and Name is non-empty. That keeps the old derivation for models built without a SpotPos. I don't want to drop the fallback entirely, because those callers probably rely on it. The FromDTO comment needs updating to describe the new rule. A test should load a detail with SpotPos '1', set it to '2', and assert that ToDTO yields '2'.